In the block/release dialog, confirming with an invalid reason text (not starting with a numeric handle) crashes the form instead of showing an error. Also, answering "no" at the confirmation prompt still closes the dialog with OK, as if the block or release had been recorded. Both should behave properly.

Right now, once ValidarCampos passes, the handler splits lkpMotivo.Text on '|' and runs Convert.ToInt32 on the first piece. Then it loads the MotivoBloqueio, and all of this happens before the try block. If the text doesn't begin with a number, for example when it's empty or free text, Convert.ToInt32 throws. A failing Load would throw as well. Neither is caught by the existing catch (Exception ex), so the exception escapes the click handler. The second problem is that the if around ShowMessageConfirmation has no braces. It guards only the SetBloqueioLiberacao call, so DialogResult = DialogResult.OK runs even when the user declines. The caller probably takes that as success.

I'll move the split and the load inside the try so the existing catch handles them. I could add int.TryParse with its own message, but the catch already exists, and moving the lines keeps the change small. I'll also wrap the SetBloqueioLiberacao call and the DialogResult assignment in braces under the confirmation. Tests should check three cases: text like "12|Atraso" still loads reason 12, a non-numeric prefix reaches the catch, and declining the prompt leaves DialogResult unset.